When the rules change while a background solve is still running, the configuration grid restarts the solve against the old solver state. The new rules never take effect until something else triggers a reset, so the grid shows stale results. The grid should pick up rule changes even when they arrive mid-solve. Refreshing the grid must also not crash while the file has no solver or solve table yet.

Today, when rules change and the worker thread is busy, the code records `_regen_rules` and calls `CancelAsync`. It leaves the restart to the completion handler, and the comment beside that call admits the solver is not reset. The completion handler sees `_regen_table`, clears it and calls `RunWorkerAsync(pTbFile)` straight away. `_regen_rules` is never consulted, so the restarted solve runs on a solver built from the old rules. The fix belongs in the completion handler, just before the restart: if `_regen_rules` is set, clear it and call `pTbFile.ResetSolver()`. Resetting at the point of cancellation would be wrong, because the worker may still be using the solver. The handler is the first place where the worker is known to be done.

A reset may leave `pTbFile.Solver` null for a while, so two spots that dereference `Solver.SolveTable` directly need null checks. One is the grid's ItemsSource assignment and the other is the `DataView` lookup after the length-column change. I should confirm what `ResetSolver` actually leaves behind. Separately, the recursive child-finder helper keeps looping after a match and can overwrite `foundChild`, so it should break on the first hit. A test should change rules during a running solve and check that the restarted solve uses the new rules, and that refreshing with a null solver does not throw.